The XML field writer is hard to read because its working variables have unclear names. The local holding the text that will be written sits right next to the incoming `value` object, and its name does not say that it is the string form. The map branch uses a numbered type variable that reads like one of a series. The same unclear naming runs through the neighbouring XML and binary serialization code. I want these renamed so the code reads clearly and is easier to review and change safely. Behaviour and serialized output must stay exactly the same.

`writeValue` takes the raw field value as an `Object` and uses a switch on `field.PrimitiveType` to build the string that gets written. Booleans become "1"/"0" without formatting and "true"/"false" with it. Enums become the number or the member name. `bstring_` goes through Base64 and then `EncodeInvalidXMLChar`. `pstring_` is encrypted with the field type or the default encryption type. Strings and wide strings are escaped. Floats and doubles use the invariant culture. Everything else goes through `getDefaultValue`. For `map_`, the code picks either the entry key with `field.PrimitiveType` or the entry value with `field.MapValueType`, depending on `mapFieldTypeToWrite`. It converts only string and longlong and leaves the text empty for anything else. The result goes to `writeFieldValue`, which either entity-encodes Unicode text and writes it raw, or calls `WriteString`/`WriteAttributeString`.

None of that is wrong. The problem is readability. `value_Renamed` shares the method with the parameter `value`, and the map branch even reassigns `value` to the key or entry value. A reader has to work out which of the two is the object and which is the finished text. `type1` says nothing about what it is the type of. I'll rename the string to `valueText`, which says what it holds. In the map case I'll rename `type1` to `entryType`, because it is the type of whichever half of the `DictionaryEntry` is being written.

I'm keeping this to a rename rather than restructuring, for example by having each case return a string from a helper. A rename can be checked by eye as behaviour-neutral; a refactor would mix review of intent with review of logic. Shorter names are not an option here. `value` is already the parameter. `type` is already declared in the `pstring_` section, and in C# every section of a switch shares one scope, so a second `type` would not compile. Any new name must also avoid `name`, `entry` and `primitiveType` in the same method.

In `writeFieldValue` the parameter is also called `value_Renamed`, and I'll rename it to match. It is private, so its callers are all in this class, but I still need to check them for named arguments. The method reassigns its parameter after `EncodeCharEntity`, and that keeps working under the new name. The comments about Unicode raw writes and invariant culture stay as they are.

The same pattern shows up in sibling code, and I'll clean it up in the same pass:
- The static `writeFieldValue` helper's local string becomes `valueText`.
- The `write` method's object parameter becomes `obj`.
- The reader's `setValue`, `getValue` and `getXDateValue` parameters become `value`.
- In the binary encoder, the double's bit pattern is currently held in `ui`, which suggests unsigned although it is `Int64`; it becomes `bits`.
- In the binary decoder, `bao_c` becomes `elementDecoder`.

In each case I need to confirm that the new name does not shadow a field or another local.

The compiler will catch most mistakes, since a missed occurrence simply won't build. Tests should confirm that output is unchanged byte for byte. That means booleans and enums in both formatting modes, map keys and values including a map value type that is neither string nor longlong and so stays empty, floats under a non-invariant current culture, and a Unicode string in both element-based and attribute-based modes so the raw-write path is covered. For the binary side, a double round-trip and a list of nested class elements should decode the same as before.